The shared logger tags and link constants are being renamed across the library. The registration service still refers to the old names for its log category and its license-check endpoint, so it will not build once those names go away. It should keep logging its failures under the registration category and keep reaching the same endpoint, with no change in behaviour.

Right now the registration service logs its three failure paths under LoggerTag.Registration: the two key-verification catch blocks and the hardware-ID lookup. It also builds its RestClient from Const.GetLink[ConstLink.KeyValidatorApi]. The shared enums are probably being renamed in this same pass. Other services are moving from LoggerTag.ProgramConfiguration to FC_Main, ConstPath entries are getting PascalCase names, and the new TryAction helpers log under FC_Error. So these references break unless they follow. The fix is a one-for-one rename to LoggerTag.FC_Registration and ConstLink.ApiLicenseCheck. I am not folding registration into FC_Main or FC_Error, because that would lose a category that is useful for filtering registration problems in the logs.

Nothing else here changes. The messages, return values and request construction all stay as they are. I still need to confirm that the ApiLicenseCheck entry in the link table maps to the same address KeyValidatorApi did. I also need to check that no other caller still uses the old names. A build is the main check. A light test should pin down that a thrown exception in the hardware-ID path is logged under the registration tag and that the fallback return value is unchanged.